The map model and its neighbours carry several confusing or misspelled names. Some describe the wrong thing: a value taken from an underground zone's right bound is called a group id, and the random row and column offsets in the pony reveal are named the wrong way round. There is also a one-line wrapper that only forwards to the reward change handler, and the diamond cloud limit constant is misspelled. I want these cleaned up so the code reads correctly. Behaviour, the random sequence and saved data must all stay exactly as they are.

The map model works, but several names in it do not match what they hold. In the reveal around the centre, the variable `groupId` is set from `Logic.MapLogic.UndergroundZones[RevealGroupId % 4].Right` and then passed to every `TryAddTile` call, so it is a zone bound, not a group id. In the pony-level reveal, `numX` multiplies `SizeX` and so picks the row, while `numY` is added directly and picks the column. The names are swapped. The same method also uses a PascalCase local, `CurrentZone`, and the `[JsonIgnore]` field `TileRetaken` is PascalCase even though it is private. Neither fits the camelCase used for the other private members here, such as `mapTiles`, `rewardModels` and `usedSpawnPoints`.

I rename `groupId` to `zoneRight`, `CurrentZone` to `currentZone` and `TileRetaken` to `tileRetaken`. For the random offsets I keep the order of the two `random.Next` calls: the first result still multiplies `SizeX` and the second is still added. I only name them `offsetY` and `offsetX`. Swapping the assignments instead would change which draw goes where and would shift every revealed tile for a given seed, and that is a behaviour change I don't want. `tileRetaken` is `[JsonIgnore]`, so renaming it does not touch saved data.

`Handlechange` does nothing except call `HandleRewardChange` with the same arguments. I remove it and subscribe `HandleRewardChange` directly to `rewardModels.changeHandler`. I still need to check that nothing else refers to `Handlechange`. Since it is private that is unlikely, but I should confirm. In the same handler, the local that holds the `ModelList<MapTile>` from `"../../MapTiles"` is used only once, so I call `ElementChanged(0, args)` on the lookup directly.

Two locals look redundant. In `ResetAttackTarget`, the local `attackTarget` is copied from `AttackTarget` and shadows a member of the same name, which is probably the property's backing field. I drop the local so the existing uses resolve to that member. Before I do, I must confirm that `attackTarget` really is the member behind `AttackTarget` and that the getter has no side effects or extra logic. Otherwise this would change which tile gets the instant reward. In the spawn-point check, `mapIndex` is recomputed as `SizeX * y + x` while an `index` is already in scope. I use `index`, but I need to verify that x and y come from `index` so the two values always match. Negative or out-of-range positions are unaffected either way, because the bounds check returns before the lookup.

`GameEconomyData.DiamondMaxClouldAmount` is a public static, so renaming it to `DiamondMaxCloudAmount` means updating every reference. The `Tick` comparison is one, and I should search the project for others. While I'm in that class, I tidy the backing fields `_geDCDNBaseUrl` and `_cDNBaseUrl`. In the tile class, I write the nested delegate type as plain `TileTypeChange` instead of `MapTile.TileTypeChange`, which is the same type, and rename `offSet` to `offset`. None of these change values or logic.

For tests, the property that matters is that nothing observable moves. With a fixed `random` seed, both reveal routines should produce the same `freeTiles` in the same order as before. A diamond bag should still be created exactly when the count is below 3. A change to `RewardParams` should still reach `HandleRewardChange` through the change handler. An instant raid result should still reward the same target tile.